Storing an object through the local folder-backed S3 client fails when the put request carries only a key and a string body, with no file path and no input stream. The real S3 service stores that string as the object's content. The local store should do the same, so that code that puts text objects behaves identically against both backends.

In the put path, when FilePath is set the code opens a FileStream into request.InputStream. When neither a file path nor a stream is given, InputStream stays null and ContentBody is never consulted. The copy loop in writeStreamToService then writes nothing. A request built from only BucketName, Key and ContentBody also has no StreamUploadProgressCallback. Yet the loop invokes that callback whenever request is non-null, which probably throws a null reference after the first chunk once real data flows.

My plan is to fall back to ContentBody when there is neither a file nor a stream. I'll wrap its UTF-8 bytes in a MemoryStream and treat a null body as an empty string. That reuses the existing stream copy rather than writing a separate string branch. An explicit stream or file path still wins. I'll also guard the progress callback on being non-null and update the doc comment to match.

A test should create the local client on a temp folder and put a string body under a nested key. It should then assert that the file at that path reads back as the same text.